During simulation, the muting exit timer and the muting timeout timer take on another Tick handler every time they are started. Because of this, ExitTimer_Tick and Timeout_Tick end up running several times per tick. The timeout is restarted on every simulation step while TimeOutFlag is set, so it is hit hardest. Each handler should run exactly once per tick, however often its timer is restarted.

At present, when MutingExitFlag is set and exitTime is not enabled, the code sets the exit timer's Interval from ParallelMuting.MutingExitTime, subscribes ExitTimer_Tick and calls Start. Stop leaves the subscription in place, so each restart stacks another copy of the handler. The timeout path is worse. While TimeOutFlag holds, every simulation step sets a three-second interval on sMute_Timeout, adds Timeout_Tick again and calls Start. The handler count therefore grows with each step, and one tick runs the logic many times.

I could subscribe once in setup, but these starts are the only place I can be sure of, and a handler that is subscribed once elsewhere could still collide with them. So I unsubscribe right before subscribing. Removing a handler that isn't attached does nothing, and a delegate built from the same method and target compares equal, so that is enough here. I'll rewrite the comments to match the new behaviour. A test should restart each timer several times and confirm its handler fires once per tick.